The interface panel built in scene persist has only its buttons: map and diary at the bottom left, and the menu button at the bottom right. It has no background strip behind the left-hand buttons. Because of that, the panel's common-background object never exists, and nothing builds the panel's list from it. The panel should have its left background image, and it should stay present through every scene change, as the real game's bottom bar does.

At the moment InterfacePanel.Build makes the map and diary buttons at the left and the menu button at the right. It also makes BgOptionsMenu on the MenuOpt layer, which stays hidden until the menu opens. Nothing carries InterfCommonBgClass, and that component is what makes the panel's list. So whatever depends on that list probably finds nothing. I want an inventory_bg_left object, using the sprite Images/Interface/inventory_bg_left, with InterfCommonBgClass on it. It goes on the Interface layer with the Tag_common_interf tag, so that ManagerGlobaLFunc.ShowUserControls moves it along with the buttons. I'll place it at about (-5.75, -3.2), under the two left buttons at x -6.2 and -5.3. I'll set z to 21 so it draws behind them.

The choice of parent matters. Rather than leaving it at the root the way the buttons are, I parent it to InterfaceCamera, found by name. The camera survives scene loads, so the background and its list survive every scene too. This depends on InterfaceCamera already existing when Build runs, which I still need to check in Scene_persist.Build's order. I also need to check whether the Tag_common_interf move still works for a child of the camera. The header comment needs rewriting to describe the background. A test should boot into a scene and check that inventory_bg_left exists, is shown, and persists after a scene change.